When the cashier clicks a button in the main window, such as the cashier selector, "в минусе", scales, "Скрыть" or theme, that button keeps keyboard focus. The scanner's trailing Enter then presses it again. After such clicks, focus should return to the sale input. The payment window's buttons must be left alone.

Right now the main window puts focus back on the sale input in one case only: when the view model's IsPaymentOpen turns false. It finds the SaleView among its visual descendants and calls FocusInput. Clicking any other top-bar button leaves focus on that button. A barcode scanner acts like a keyboard and finishes each scan with Enter, so the focused button fires again. I plan a single window-level handler for Button.ClickEvent. It bubbles and is registered with handledEventsToo set to true, so it also catches clicks that the buttons mark as handled. This beats wiring focus logic into every button or command one at a time.

The handler must do nothing while IsPaymentOpen is true, because the payment dialog's buttons manage their own focus. I'll move the descendant lookup into a FocusSale helper so the property-changed path and the click path share it. It still fails quietly if no SaleView is found. A test should confirm that after clicking a top-bar button, an Enter keypress goes to the sale input, and that clicks inside the open payment window don't move focus.